The Von Guu flying head actor names its animations, sounds and collision masks through ad-hoc identifiers. Animations come from a nested enum on another class, sounds from an old effect list, and masks from casts of unrelated enums. Nothing ties these numbers to the boss's animation set or the game's sound table. The head should refer to its flying and landed animations by the names in the Von Guu boss animation data, use the game's standard sound IDs for the bounce and laugh, and use the named enemy and solid-tile masks. This keeps it correct when assets or tables are regenerated.

Right now the head actor does three jobs with borrowed numbers. Reset and RenderEditor set Animator.CurrentAnimation from VonGuuHeadProjectile.VonGuuHeadAnimations (Flying, HeadSplatGround). Tick compares against the same values to decide whether it is still flying or has landed. Sounds go through WorldSfx.AllegroFX (VonGuuHeadBounceGround, VonGuuFeelYourPower). The body's masks are built by casting ObjectType.OBJECT_TYPE_ENEMY to CollisionMask and BlockType.Solid to PlayfieldMask. All of this works only if the integers happen to line up with the indices in the boss's animation set, the sound table and the mask bit layout.

The underlying problem is that none of these enums is the source of truth. The animation indices belong to the Von Guu boss animation data. The egg actor already reaches into the animation data namespace for its debris frames, so that list probably exists and is kept in sync with the assets. Sound IDs belong to the project's SndID table. Masks have their own named members. I want the head to read from those sources directly. I don't want to patch the old enums' values, because that would keep two lists that must agree by hand.

The state machine in Tick depends on assignment and comparison using the same identifiers. Reset and the first-contact branch assign the flying and ground animations. Both Tick branches and the frame-0 check compare against them. If I convert only some of these, the head would never leave the flying branch or never reach the settled branch. So every occurrence moves together: Reset, RenderEditor's landed pose, both Tick conditions, and the frame-0 laugh check. The behaviour itself stays as it is. The first floor or ceiling contact still swaps to GroundCollisionBox, sets GroundBounceImpulse and scales MaxSpeed by (0.5, 1, 0). Later contacts still zero the speed. The laugh still fires on every tick that shows frame 0, as the comment says; I leave that alone in this step.

For the masks I use CollisionMask.Enemy and PlayfieldMask.Solid instead of the casts. I still need to check that these named members carry the intended bits, since the old casts may have produced a different value. If they differ, the head's collisions change, and that needs to be deliberate.

The same migration runs through related code. The egg actor moves to its own egg animation list and SndID entries. The machine moves its beams, crushers and rail to the boss animation list and switches to a named message type. The cutscene moves to MessageType and the game cheat IDs. After this, VonGuuHeadProjectile.VonGuuHeadAnimations and the old effect entries may have no remaining users. I should search for other references before deciding whether to delete them.

A test should pin a few things. After Reset, CurrentAnimation equals the boss list's flying head index. A simulated vertical playfield contact switches it to the ground head index, requests the head-bounce sound ID, applies the ground box and halves X max speed while zeroing Z. A second contact zeroes the speed. RenderEditor leaves the landed pose selected. CollideWith and CollideWithTiles equal the named enemy and solid masks.